Files that the server already holds in full, and that the list shows as fully sent (as a confirmed cancel can leave them), should each finish exactly once when Upload is clicked. Completion should be reported once per file, and the list should empty.

At the top of UploadFileConfigBlock there is a guard meant to skip a file whose upload is already marked finished in fileNames. It tests uploadKey == string.Empty together with a lookup of that same key. The two only agree when the empty string is itself a key that is marked true, which it probably never is. So the guard almost never fires, and the block flow runs again for a file that is already done. That is probably how a file the server holds whole gets a second uploadCompleted. The fix is to flip the test to uploadKey != string.Empty, so a real key that is marked done returns early. An empty key still falls through to the normal flow. I still need to check where fileNames is set to confirm that.

The existing upload test then gets a second round. I re-add both files, copy each into the uploads folder under its FileId, and set Uploaded to FileSize inside Plugin.Invoke. Then I click btnUpload and wait for the rows to clear. After a short pause, so any late duplicate has time to print, I assert that exactly two "page: uploadCompleted(" lines appear.